A newly created user cannot be relied on to log in to a mandant whose name contains capital letters, such as "Gross", and the same goes after that user's password is changed. This case needs test coverage so that login works whatever the case of the mandant name.

The existing tests in this class log in to mandants set up through the login fixture. Going by the names, they probably use lowercase mandant names, so nothing exercises a mandant whose name has capitals. If user records, password hashes or lookups key on the mandant name and one code path lowercases it while another does not, a user saved under "Gross" could fail to log in. The same risk applies after a password reset. I want a regression test rather than guessing which layer normalises the name. Other code, such as how passwords are stored per mandant, still needs a look if this fails.

The test creates the "Gross" mandant through login.Mandant and logs in as admin. It creates "otto" with Set_User_Password, saves, and checks that a login works. It then sets a new password under the same name and checks that login with "Otto2" works too. The user is deleted at the end, and admin logs out in a finally block so a failure does not leave the session open.